Tapping a news-feed notification whose publication has since been withdrawn does not work properly today. The user should get an error alert saying the associated publication cannot be found, and the notification center should stay on screen, not open a broken or empty detail view.

In the notification center's tap handler, the news-feed branch calls AddNewsFeedViewCount and then takes GetNewsFeedById(newsFeedId).Data. It does not check the result, and goes straight on to a lookup of newsFeedId in NewsFeedViewModel.NewsFeedInformationModels. When the post is no longer active, that call probably returns null, and everything after it runs on a missing object. The simplest fix that matches how the handler already works is to check for null right after the fetch. On null, I show DisplayAlert with Resources.Error, the NewsFeedAssociatedNotFound text and Ok, reset isTapped so later taps still respond, and return without navigating. I still need to confirm that NewsFeedAssociatedNotFound exists in Resources.

For the test, I extend the existing notification test. I deactivate post 1 by setting IsActive to false in the fake News.Posts, tap the NewsFeed notification, and assert two things. The last alert's message must equal that resource string, and app.Shown() must still be the same center page. That pins both the message and the fact that no navigation happened.